Several agent operations misbehave. Reprinting a receipt by fiscal document number can hit a missing or busy register, and it fails with no clear message. Non-fiscal text is silently lost after an open receipt is cleared, and a session-too-long error is reported as success. Reports also drop the cashier's name. Each operation should either do its job or fail visibly.

ProcessCheckByFD calls KKM.RepeatCheckByNumber directly. It takes no _kkmLock, so it can run alongside other device work, and a null KKM gives a bare null reference. I'll wrap it in the lock and throw an explicit "ККМ не подключена" when KKM is null. In ProcessKKMPrintNoFiscalData, ToLongSessionException is only logged, so the caller believes the text printed. It should be rethrown, as DeviceIsNotConnected already is. The AnotherCheckOpenException branch probably cancels the open check, but nothing prints afterwards, so the text is lost. After that branch I'll print the template once more, and return straight after a successful first print so the retry only runs on that path. The retry is a single plain call: if it fails again, the exception goes to the caller instead of looping. The report method passes null as the cashier even though it has cashierName, so I'll pass that through.

Tests should check four things. ProcessCheckByFD with no device throws the Russian message. An open-check exception leads to exactly one more print. A too-long session propagates. The report receives the cashier name.